The item selection dialog and the other dialogs built in code give their controls no names, so an automated UI test cannot find the item list or the OK and Cancel buttons and drive them. The rows copied into these dialogs' lists should carry only what they need: the column ID, item name, type and the attached column info. This lets the editor be tested end to end.

The constructor lays out lvItem, btnOK and btnCancel but never sets their Name, so a test helper that searches a form's controls by name finds nothing. I am giving each control a Name equal to its field name. The other dialogs get the same treatment, including the button helper there that now takes a name. The constructor also fills lvItem by calling Clone on each row of the caller's cListView. Clone copies more than this dialog uses, and it probably brings along state tied to the source list.

I am replacing Clone with a small internal static CopyItem. It builds a new ListViewItem from the text, adds each remaining subitem's text from index 1 up, and copies the Tag reference. Styles, images and checked state are deliberately not carried over. A row with only the first column still copies correctly, because the loop simply does not run. The Selected flag is still set after the item is added. The logic form fills its own lvItem the same way, so it calls SelectItemForm.CopyItem rather than repeating the code. A test should open this dialog, find lvItem by name, pick a row by its ID text such as RC1 or SD1, and confirm with btnOK. It should also check that the copied rows keep the subitem texts and the same Tag object.